The pipeline execution service no longer fits the reshaped certification plan request, destination record and validation gate types, so it fails to build. When a pipeline certifies its extractor, the request should still cover exactly that one extractor with minimal parallelism. A supported store destination should be accepted with no reason attached. Array-input validation gates should be recognised by the type the gate accepts as input. Execution and certification need to work together again.

Right now, when a pipeline run asks for certification, the service builds an ExtractorCertificationPlanRequest with a single extractor id and passes Repeat: 1, MaxRequestProbes: 1 and MaxStateValidations: 1. The request now takes MaxExtractors, MaxApiConcurrency and MaxBrowserConcurrency instead. The certification service probably clamps MaxExtractors between 1 and an absolute maximum, so MaxExtractors: 1 matches the one id I pass. I'll set both concurrency limits to 1, keeping a pipeline-driven certification as narrow as the old probe limits did. The mode, timeout and the item, sample, byte, diagnostic, page and section limits, plus RequireTraversalComplete, still come straight from the caller's request. The store branch that accepts a destination builds PipelineExecutionDestination with three arguments. I'll pass null as the fourth (reason) argument, in line with the rejecting branch, which passes a message there.

The array-gate check reads gate?.Schema.SchemaType. The gate now describes what it accepts through InputEndpoint, so I'll compare gate?.InputEndpoint?.Type to "array", ignoring case. The extra null-conditional matters because a gate may probably have no input endpoint, and then the check must return false, not throw. Tests should pin down three things. A single-extractor pipeline start should produce a plan request with MaxExtractors 1 and both concurrency limits at 1. Array detection should be true for "array" in any case, and false for a missing gate, an empty gate id or a gate with no input endpoint. An accepted store destination should carry a null reason.